The crime menu relies on a magic number: a crime index argument of 0 means "all offenses" in both ClearButtons and FillButtons. The filter variable is also given the vague name `id`. OfferTicket casts the packet enum to byte at the call site. Other client code is moving away from raw numbers and byte casts toward named values. This menu should read the same way, so a reader can tell what the "every offense" sentinel is and what each packet is. Behaviour must stay unchanged.

Right now ClearButtons and FillButtons each read an optional byte from args into a local called `id`, defaulting to 0. Zero is the "no filter" case. In ClearButtons, a non-zero id means only ClCrimeButtons whose offense.GetCrimeIndex() matches are destroyed, and everything else is skipped. FillButtons creates a button for every offense when id is 0, and otherwise only for the matching index. The literal 0 carries the meaning, and the comment has to explain it. OfferTicket casts SvPacket.Ticket to byte before calling SendToServer.

I'll rename the local to `crimeIndex` and compare it against a named null crime index instead of 0, then update the comment to match. This is the same move the other client files are making with DoorState, MissionIndex and SvPacket members. For OfferTicket I'll pass SvPacket.Ticket directly. The sibling menus now do that too, which probably means SendToServer accepts the enum itself, though I should confirm the overload. The null index has to keep the value 0, or callers that still pass 0 (or no argument) will silently start filtering. GetCrimeIndex must also never legitimately return that value for a real crime. I should check where the null constant is defined and look for callers passing a literal.

A test should pin down three things: with no argument, every offense gets a button and every button is cleared; with a specific index, only matching crime buttons are added or removed; and non-crime buttons survive a filtered clear. The ticket request should still carry the player ID on the reliable channel.